After a medical sample (neither dental nor offshore, such as 8001) is chosen in CR2006, the framed sample view should open on its Accuracy tab, CR2006d.aspx. The test currently fetches CR2006b.aspx directly, so it never checks which page the frame actually opens.

Right now CR2006FramedAccuracyPagesReportTheChosenSample calls ChooseSampleInCR2006("8001") and then requests CR2006b.aspx by hand before checking the Oct 2026 accuracy figures and following the Sep 2026 row link. Because of that, it never looks at the src the page gives iframe_Sample. If the frame's starting page for a medical sample is wrong, the test still passes, although a user would land somewhere else. I think the frame should open CR2006d.aspx, the Accuracy tab, for a sample that is neither dental nor offshore. The page-side code that picks the src still needs a look to confirm it chooses by sample type.

Rather than swap one hard-coded page for another, I read the src from iframe_Sample with a regex. I assert it equals CR2006d.aspx, then load that same value, so the check follows what a browser would load. The later assertions on the summary numbers and the gv_Summary row link stay the same. Dental and offshore samples probably open on a different tab, and this test does not cover them.